The equipment attach view rejects a hero's equipment: selecting a worn item such as a sword does nothing, so it cannot be attached. The item type enum has several spellings for the equipment type (EIT_Equip, EQUIP, Equip) that carry their own numeric values instead of meaning the same thing. Every equipment spelling should identify one type, so equipment is recognised wherever it is checked and attaching works.

In the ItemBag item type enum, some names are already aliases of a canonical value, such as EIT_EQUIP = ITEM_TYPE_EQUIP and E_MAGIC = ITEM_TYPE_MAGIC. Three other equipment names are separate members: EIT_Equip is 20, EQUIP is 29 and Equip is 31, each with its own ProtoEnum attribute. Code that compares against one spelling misses items typed under another. EquipAttachView returns early unless GetItemTypeById equals HeroEquip, which is probably why the sword never gets past the check. I'll make the three names aliases of ITEM_TYPE_EQUIP and drop their ProtoEnum attributes, as the existing aliases do, so protobuf never sees duplicate wire values. I'll also change the view to compare against ITEM_TYPE_EQUIP so it uses the canonical name. HeroEquip's value still needs a look.

Once these names are gone, the values 20, 29 and 31 no longer have a name. Anything that stores or sends those numbers would stop matching, so I need to check config data and server messages for them. Callers that switch over these names could now have duplicate case labels and fail to compile, so they need a pass too. The test should run the attach flow end to end. It should open the view on a hero wearing the sword, select it and see its name, and check the coin cost as stones are added. Then it should confirm the EQUIP attach request is sent and that the synced level refreshes the progress bar.